Several report adapters build the period filter for the EMPLOYEE/EMPSERV join by pasting the report period into SQL text, each with its own inline apostrophe-doubling expression. The same fragile expression is copied across files, which makes it easy for one copy to drift or be forgotten. I want the period to be quoted the same way everywhere through one shared routine, with identical query results, including when the period is empty or missing.

Today the employee-detail query in this adapter concatenates EMPSERV.PERIOD='…' using (itemReportWriter.Period + "").Replace("'", "''"). The + "" handles a null Period by turning it into an empty string. The Replace then doubles any apostrophe, so the value stays inside the quoted literal. The same expression appears in at least one other adapter's EMPLOYEE/EMPSERV join. The logic works, but it is duplicated in each place that builds a query, so each copy has to be kept in step by hand.

I plan to route both call sites through a single helper, SqlText, and pass it Period directly. I still need to check whether SqlText already exists in the shared adapter base or whether I have to add it. Either way it must match the current behaviour exactly: a null becomes an empty string, and each ' becomes ''. Nothing else should change. A parameterized query would be the fuller fix, but this select string is passed around as text, and the loop over dtTemp probably appends more clauses to sSelect. Converting to parameters would be a much larger rework, so I am keeping the string shape and centralizing only the quoting. I should also search for any other copies of the Replace("'", "''") pattern and move them onto the helper as well. Tests should pin down three cases: a null period yields PERIOD='', a period containing an apostrophe comes out with the apostrophe doubled, and an ordinary period passes through unchanged.